The instrument list has Scope, Wavegen and Supplies, but there is no way to open a voltmeter window. Users of devices whose power table has meter channels cannot watch those readings. A Voltmeter entry should open a window showing each meter's value, min, max and history. It should restore the user's last settings.

Today the registration block adds three instruments through Items.Add: Scope, Wavegen and Supplies. Scope and Supplies construct their form and call LoadSettings on Utils.cfgLast before returning it. The new FrmMtr window, with its OOMtrCtrl grid, has no registration yet, so nothing opens it. I register it the same way under "Voltmeter" with the key "inst.mtr". I pass the "mtr" prefix to LoadSettings so its saved settings stay separate from the other windows' settings. I also need to check that FrmMtr's LoadSettings takes that overload. Unlike the other three, I pass null for the tool strip argument instead of tsAnalog. I want the item in the list but not as an analog toolbar button, and I still need to confirm that Items.Add accepts null there.

The ColorTheme property in another class also gains a setter that forwards to SetColorTheme, probably so restored settings can set it. A device with no VMTR or AMTR channels leaves the grid empty and the acquisition timer off. A test should confirm the entry opens a FrmMtr and that its settings restore under "mtr".